The customer portal tests need to cover issue types and stop leaving data behind. Submitting a ticket never picks an issue type, so the department-dependent issue type list and the priority it gives a new ticket go untested. The knowledge-base tests leave their articles and categories in the shared database after each run, which clutters the data other test suites now work against. The check for the agent login entry on the home page matches on its visible wording, which is brittle. The tests should cover the issue-type path, clean up after themselves, and key on something stable.

Right now the submit-ticket test loads Customer/SubmitTicket.aspx, uploads an attachment, and fills in email, department, subject, body and a wrong captcha answer before the correct one. Then it checks the stored ticket's number, subject, sender, open flag, group, agent and original group. It never chooses an issue type, so nothing checks that choosing a department fills the issue type list, or that the chosen type reaches the ticket. I want both covered. I'll rename the test to say so: SubmitTicketWithIssueTypeAndAttachmentStoresAssignsAndMails.

The issue type list depends on the department, so a plain form post is not enough. Before the upload, I post back with lstDepartments set to the portal department and lstDepartments as the event target. After that postback the page should contain an option whose value is portal.IssueTypeId and whose text is "portal-printer problem". The final form then carries IssueType alongside the other fields. The ticket query also requires PriorityLevel = 75, which pins down that the issue type's priority is applied when the ticket is stored. This depends on the portal fixture having an issue type with that name and priority, tied to the test department. I still need to check that the fixture creates it and exposes IssueTypeId, and that it removes it afterwards with its other rows. The department postback comes before the upload, so the existing "portal-note.txt" check after the upload stays where it is.

The two knowledge-base tests call AddArticle, which creates a "tag-printers" category when it is missing and inserts articles whose subjects start with the tag. Nothing ever removes them. With more suites, including admin tests that create and delete KB categories and articles, now working in the same database, these leftovers probably grow with every run and may show up in lists other tests read. I'll wrap each test body in try/finally and call a new private helper, RemoveArticles(tag), in the finally block. It deletes articles whose Subject is like the tag followed by a space and anything, then the category titled tag + "-printers". Articles go first, because they point at the category. Every subject AddArticle builds here starts with the tag followed by a space, so the pattern catches both the public and the private article. The tag has a random suffix, so the cleanup cannot touch another run's rows.

I considered one shared cleanup for the whole class instead of per-test try/finally. But each test makes its own tag, and cleaning up inside the test keeps the rows tied to the run that created them. It also runs even when an assertion fails partway through.

On the home page test, "Agent Login" is visible text. It can change with wording or language, or appear somewhere the login entry is not. Checking for id="LoginRow" checks the element itself. It applies to all three checks: it is present on Default.aspx at first, absent on DefaultNL.aspx, and absent on Default.aspx after that. I need to confirm the row really carries that id in the rendered markup, and that no other element on these pages uses it.

The tests should pin down four things. The issue type option appears after the department postback. The stored ticket has priority 75. The wrong captcha still stores no ticket. After either knowledge-base test, no article with its tag and no category named after its tag is left in the database.